The instrument wrapper covers only the basics of the VSA automation interface, so several everyday tasks still force callers down to raw COM. Users cannot query frequency bands or snap a resolution bandwidth or input range to the nearest valid value. They cannot set connector type and impedance, switch channel configuration or trace layout, or enumerate channels and traces. Display fonts, per-trace colour mode and the user colour map are unreachable, as are macro pictures and syntax checking of macros and user functions. These should be reachable through the wrapper with .NET types, and the tests should cover them.

Right now the tests only reach the parts the wrapper already exposes. They set span and centre and read back the start frequency, and set and read a channel range. They write and read a single display colour, and create, read and remove a macro and a user function. I can't check band layout, nearest-value lookups, impedance, channel configuration, trace layout, fonts, the colour map, macro pictures or syntax checking without going through the COM objects by hand. That means those areas are neither usable nor verified.

Most of the work is type translation at the COM boundary. A colour map travels as an array of OLE colours and has to become Color values in both directions. A font arrives as a font dispatch object and a macro picture as a picture dispatch object, so they should come back as System.Drawing Font and Image. The caller owns those and disposes them, which is why the tests read them inside using blocks. The font setter is odd: the test also disposes whatever setting a font returns. What that returned object is needs settling when I write it, and it must be safe to dispose without affecting the display. The channel and trace collections must be enumerable so that Cast and Count work on them, not just indexable.

There are index and error edge cases. BandStart and BandStop take a 1-based band number, matching InpChannels[1]. The colour map comes back as a plain array, so after setting red then blue, element 1 is blue. Syntax checking behaves differently for the two objects. For macros, bad code is expected to surface as a COMException. For user functions, a bad expression does not throw; the error position is recorded in SyntaxErrorPos, which should read 5 for "2 * (x". I want the wrapper to pass these behaviours through rather than unify them, because that is how the automation interface reports them. The expected numbers (3e3 for the nearest RBW to 5e3, 0.5 as the nearest range to 0.3, a maximum range of 10, a picture 5 pixels wide) presumably come from whatever backs the tests. I still need to check those defaults agree.

For the tests, I'll group related reads into one array comparison so each feature stays compact. Mixing BandCount with doubles makes the array double-typed, which is fine for equality. The tests should pin the band bounds after centring at 5e6 with a 2e6 span, impedance after setting a balanced connector at 75, and the counts after switching to two channels and a quad layout. They should also cover the per-trace colour flag, the colour map round trip, font size 12 surviving a round trip, the picture width, and both syntax-check behaviours.